The notification-type and error-code enums are moving to a new, more consistent naming scheme: protocol-adapter items spelled out, device action outcomes grouped under a device prefix, not-found errors grouped together, and so on. The browser notification service still uses the old member names, so it no longer lines up with the enums. The service needs to use the new names everywhere while sending exactly the same notifications and error codes as today. The browser and other consumers depend on these identifiers, so nothing should change in meaning.

Today the notification service builds a `BrowserNotificationMessage` for each event. It chooses the `MessageId` from `BrowserNotificationType` using names such as `NewDevices`, `UnidentifiedDevices`, `ApiRegistrationSuccessful`, `PaCustomAlert`, `ActionSuccessful`, `ActionFail`, `LongRunningActionSuccessful`, `GlobalActionFail`, `StorePropertyUpdated`, `DeviceCertsUpdate` and `DevicesUpdate`. At the end of the file it turns a `PAErrorCode` into an `ErrorCode`. `InvalidError` maps to `PA_DefaultErrorCode`, and any other code is added to that value as an offset. None of this logic is wrong. The problem is only that these members are being renamed, and every caller has to follow.

This is a mechanical rename, but each old name has to map to the right new one. Devices that are found become `ProcessedNewDeviceSuccess`, and unidentified ones become `ProcessedNewDeviceFail`. `ApiRegistrationSuccessful` becomes `ProtocolAdapterApiRegistered`, and `PaCustomAlert` becomes `ProtocolAdapterCustomAlert`. The protocol action response pair becomes `ProtocolAdapterActionSuccess` and `ProtocolAdapterActionFail`. The device action trio becomes `DeviceActionSuccess`, `DeviceActionStarted` and `DeviceActionFail`. The stop notice for a failover becomes `WebServerStoppingDueToFailoverSwitch`. The remaining members are `StoredPropertyModified`, `DeviceCertsStatusUpdate`, `ActionConfigurationHasApplied` and `DeviceStateUpdate`, and the error base is `ProtocolAdapterCustomErrorBase`. Two spots need extra care. The global action path uses the old `ActionSuccessful` for success, so it takes `DeviceActionSuccess` just like the per-device path, and its failure becomes `GlobalActionFailure`. The bulk import completion target is spelled `BulkImportDevicesFinsihed`. That spelling is odd, but the reference has to match the enum member exactly, so I keep it as it is and don't correct it here.

I could leave the old names in place as obsolete aliases that point to the same values. That would shrink the change. But two names for one value make the enum harder to read, and they invite drift between callers. The other services that use these enums are moving to the new names too, for example the protocol adapter action failures and the approval errors. So a clean switch with no aliases is the consistent choice.

Behaviour has to stay identical. In the device action response methods, the failure type stays the default. A success is reported as the "started" type when `IsLongRunning` or `IsMetatransactionResponse` is set, and as the plain success type otherwise. The `paErrorCode == PAErrorCode.InvalidError` branch and the `+ (int)paErrorCode` offset stay exactly as they are; only the base name changes. One thing I still need to check is how the messages are serialized. If `MessageId` goes to the browser as an enum name instead of a number, then the browser's handling has to change along with this. I also need to confirm that the renamed members keep their numeric values, so stored or logged codes keep their meaning.

Other callers need updating too. The device approval service, the protocol adapters service, the session startup code that sends `ApiSessionInfo`, and the data-from-device service all refer to renamed members. The build will flag any place that is left behind, but the rest of the solution should still be searched, and any tests that name these members directly should be checked.

Tests should pin down the mappings. A `PAErrorCode.InvalidError` should give exactly `ProtocolAdapterCustomErrorBase`, and a nonzero code should give the base plus that value. A device action response should produce `DeviceActionFail` on failure, `DeviceActionStarted` when it is long-running or a metatransaction, and `DeviceActionSuccess` otherwise, both for a single user and for all users. The failover flag should select `WebServerStoppingDueToFailoverSwitch`.